The mission tests cover kill-style missions but nothing covers missions whose objectives are trigger points the player walks into. That means collect, going and waiting missions can regress unnoticed. The collect counter might not tick down. Later waypoints might not appear in order. The waiting bar might not fill, or might not reset when the player steps out. I want tests showing that collecting every item or reaching every point in order wins the mission. Waiting long enough inside a point should also win, while leaving it early should empty the bar and not win.

The test class builds a mission hierarchy through a helper that creates "repair", "collect", "waiting", "going", "kills" and "kill_some" children and activates only the requested one. For "collect" it already adds a "nums" GUIText. The existing test walks through a kill mission and checks the reward in PlayerPrefs ("baks"), the win window and the "Mission" counter. Nothing exercises the `triggered` component in its collect, going or wait modes. Those are the paths players hit by walking into trigger colliders.

To drive them I need a way to place N trigger points under the active mission. Each point gets a Rigidbody, a SphereCollider set to isTrigger, and a `triggered` component with an empty `objects` array. The mode is chosen by a small lambda, so one helper serves all three kinds. Mission_Manager is added to the root after the points exist, so it probably discovers them on startup. The helper returns the colliders through an out parameter, so the test can fire `Host.Meet` against the player's collider. Writing three near-identical setup blocks is the alternative, and the lambda keeps each test short. The waiting mission probably looks for "bar" and "bar_empty" GUITextures under "waiting". I add both, inactive, to the shared Missions helper, so the waiting path doesn't fail on a missing child. This is safe for the other missions because the objects start inactive.

For collect, the counter should read "2" at start and "1" after the first pickup, after one physics step. After the second pickup and a bit over a second, `menu_state` should be "win". That one-second delay is an assumption about how the manager checks completion; I use `Host.Run(1.1f)` for it.

For going, the second waypoint must start inactive and become active only after the first is reached. The mission must not be won after just the first point, even after the same wait. Reaching the second point then wins. This pins down the sequential reveal, not only the final count.

For waiting, the edge case is leaving early. The test enters, runs 1.5 seconds, exits via an "Exit" meet, and runs 2 more seconds. The bar must then be missing or inactive, and the mission not won. Re-entering and staying 6 seconds must win. I avoid exact fill values since the bar's scale math is internal. Every test ends by asserting `Host.failures` is empty, so a script exception along any path fails the test instead of hiding behind a stuck state.